Grabbing a snapshot from an RTSP camera always reports the same result, whether or not an image file was actually written, so callers have to check the disk themselves. The grab should return whether it succeeded. Spawned helper processes should also be released properly once they finish.

Today the grab method builds the ffmpeg command, runs it through ExecuteFFmpegToLogFileAndDontWait, and returns b_ReturnImage without setting it anywhere in the lines I'm working in, so the return value tells nothing about the run. That is probably why the form that calls Grab_Image_From_RTSP_Stream ignores the result and checks File.Exists on s_Path_To_Image itself. I'll set the result from File.Exists(s_Path) right after ffmpeg runs and change that caller to branch on the return value. I still need to confirm that s_Path and s_Path_To_Image point to the same file. I also need to check whether a stale image from an earlier grab could make the check pass falsely.

Separately, the Process objects are never disposed. The ffmpeg process in the execute helper and the taskkill process in EndProcessTree both keep their handles after they exit. I'll keep a reference to the taskkill process so it can be waited on and then disposed, and I'll dispose the ffmpeg process once the wait-or-kill logic is done. A test should check that a failed grab returns false and a successful one returns true.